In the number pool's ReplaceNumber, the local that holds the translated Melradex type is called type2. That name says nothing, so readers have to work out that it is the Melradex-side key into unusedNumbers. Give it a descriptive name without changing behaviour.

ReplaceNumber translates the incoming EType with TranslateToMelradexType and stores the result in type2. It then returns early unless the pool has that key, oldNum is not in the free set, and newNum is. Only then does it add oldNum back and remove newNum. The guard repeats the variable three times and the list lookup once more. With a name like type2 it is easy to confuse it with the original type parameter when reading that condition. Calling it melradexType makes clear which key space unusedNumbers uses.

This is a pure rename. The condition, the early return and the add/remove order all stay exactly as they are. I am not reworking the lookup into a TryGetValue, because that would mix a behaviour-adjacent edit into a naming cleanup. Nearby code in the project has similarly misleading names that probably get the same treatment: numTimeZone for a key, oldFirmwareVersion and newFirmwareVersion for descriptors, accessLevelId for an index. No new tests are needed. Existing coverage of the swap and no-op cases should pass unchanged.